Animated scenery only ever loops, so identical pieces play continuously and look mechanical. I want an animation that plays a random number of loops, rests on frame 0 for a random time, then starts again. The rest on frame 0 and the restart need a test.

AnimatedGameObject steps DrawRect through frames and loops forever. It already staggers copies by giving each frame a random duration between MinFrameTime and MaxFrameTime. I am adding the pause behaviour as a subclass, so plain looping objects stay as they are. Without SetUpPauseSystem the subclass just calls UpdateAnimation. With it, the subclass counts finished loops, probably using the value UpdateAnimation returns at a wrap. When the count runs out it calls ForceSTopAndResetToFrameZero and draws a pause between MinPause and MaxPause. Each pair of bounds may come in either order. MinLoops is clamped to at least 1. A pause of zero or less resumes at once, so the object never stalls.

The test has to be deterministic. I set MinFrameTime equal to MaxFrameTime, MinPause equal to MaxPause, and MinLoops equal to MaxLoops, and I seed Random, so nothing depends on chance. I use two frames of 0.1 seconds, one loop, and a 1 second pause. After two 0.1 second updates, IsAnimating must be false and Frame must be 0. After a further 0.5 seconds it must still be paused. After another 0.6 seconds it must be animating again. This checks both that the pause holds and that it ends.